After cutting a node and then copying another with Ctrl+C or the menu "remember" commands, the cut flag stays set, so the later paste is treated as a move rather than a copy. Any copy action should end the earlier cut, so that pasting a copy never moves or deletes the source.

Cutting a level 0, 1 or 2 node fills the matching slot of KCopy, OCopy or SCopy and sets Cutted to True. Paste picks its action from whichever slot is filled and from Cutted. Copying fills the same slots, and the comment in the cut branch says plainly that Ctrl+C does not clear Cutted. So a cut followed by a copy leaves Cutted True, and the next paste takes the cut path for something the user only copied. The fix is to clear Cutted at every copy entry point. I set Cutted = False at the top of the Ctrl+C branch in TreeList_Main_KeyDown, before the level-based Select Case, so one line covers all levels. I also update the comment in the cut branch to say that Ctrl+C clears it.

Clearing the flag at paste time would not be enough, because paste cannot tell whether the filled slot came from a cut or from a later copy. The menu handlers that remember a complex, an object or an estimate (mnuKompleksas_isiminti and the others) also fill these slots, so each needs the same reset. A test should cut a node, then copy a different one by Ctrl+C and by each menu item, paste, and check that the original cut node is still in place. It should also check that a cut followed directly by a paste still moves the node.